The level selection map script is full of redundant casts that make it hard to read. Hiding a world's lock overlay upcasts a child transform to Component. Toggling each level's game-type icon upcasts a sprite renderer to Renderer. Splitting a level table applies an "as string[]" to something that is already a string array. None of these casts change anything, but they bury the real logic across dozens of near-identical lines. I want them gone, with the map, the icons and the table fallback behaving exactly as they do now.

Right now the map setup in LevelSelectionScript repeats the same patterns many times. For each unlocked world from 2 to 10, unless its skipDeactive flag is set, it finds the world's "Mapa zakljucana planeta" child, wraps the result in a (Component) cast, and deactivates its gameObject. In the per-level loop, for every case 1 through 10, it enables or disables the "signGame" sprite renderer depending on whether that level's star count is >= 0. Each of those calls is wrapped in a (Renderer) cast. The same cast appears in the per-world refresh loop and on leteciTanjir's SpriteRenderer. The table loader also writes ((text.text.Split('\n')) as string[]) twice.

None of these casts do anything. FindChild returns a Transform, and a Transform already is a Component, so .gameObject resolves to the same member with or without the cast. String.Split returns string[], so the "as" can never produce null or a different type. For the renderers, GetComponent<SpriteRenderer>() gives a SpriteRenderer, and SpriteRenderer inherits enabled from Renderer. The upcast only adds parentheses. The one thing I still need to confirm is the project's SpriteRenderer() extension, which is called on both GameObject and Transform here. The existing lines already use .sprite and .color on its result, so it probably returns SpriteRenderer. If some overload returned plain Component, dropping the (Renderer) cast would stop compiling, so I'll check its signature before relying on that.

I'm choosing to strip the casts in place rather than pull these blocks into helpers. The code clearly invites a helper, since the world blocks and the ten switch cases differ only by index and array. But folding them together changes structure and control flow, and that is a bigger and riskier edit. The goal here is readability with exactly the same behavior, so each line stays where it is and only the noise goes. A later refactor can build on the cleaner lines.

I also checked the edge cases for any subtle difference. If FindChild fails and returns null, the old code cast null to Component, which is still null. It then threw on .gameObject. The new code throws at the same point, so the failure mode doesn't change. The same holds if "signGame" is missing under a "nivo" object. In the table loader, the single-line fallback to TableLevel1 still depends only on tempString.Length == 1, and the reload still assigns the split result, so that path is untouched. The assignment of enabled = zvezde >= 0 in the refresh loop keeps its exact condition.

Nothing else should need to change. The calls stay the same, and so do the object names "Mapa Svetovi_N", "nivoN" and "signGame" and the PlayerPrefs keys. I'll scan the rest of the file for any remaining instances of the same patterns so the cleanup is consistent. I'll leave any I'm unsure about alone.

For verification, the first check is a clean compile, which is what would catch a surprising return type on the extension method. Then the behavior to pin down in the map scene is this. For each world whose "worldNUnlocked" key exists and whose skip flag is off, the lock overlay is hidden, the world sprite is white and its collider is enabled. Each level's game-type icon is visible exactly when its stars are >= 0. The flying saucer renderer is disabled after the pending world is opened. A level table that splits into one line falls back to TableLevel1 as before.